The text appended to the window title changes with the licence edition, days of use and licence state, but no test covers it. A small edit could silently change what users see in the title, so its current output for each state should be fixed by a test.

The view model already builds the title suffix in GetTextAddTitle from its edition, daysUsed and LicChk fields. Existing tests in this class only check LicChk against licKey, so the suffix is unguarded. I do not want to change the behaviour, only record it. So I add one test that reuses the NewVm helper, sets those fields directly, and asserts the exact string after each step. One method that walks through the states in order reads better than many small tests that repeat the setup.

The cases worth pinning are the trial edition with a fractional daysUsed, which checks how the remaining count is rounded and worded. Next is the trial edition at a higher day count, where the suffix switches. Then the Free edition at two different day counts, and finally the state once LicChk is true. The expected strings must match character for character, including leading spaces and punctuation, because the test exists to catch exactly those drifts. No production code needs to change.